The default constructors and the solution-reading loop are cluttered with redundant casts on the literal zero, such as (byte)0 and (uint)0. These casts add noise and make simple initialisations harder to read. The code should express the same zero defaults plainly, with identical behaviour.

Today the solution loop starts its counter with `(uint) 0`. The empty-style constructor sets `_ucTextDirection` to `(byte) 0`. Both colour fields are built with `new IDRSColor((byte)0, (byte)0, (byte)0)`. The sibling style constructor repeats the same pattern for its alignment bytes, its background colour and four border colours, so I clean up both places together.

C# already converts a constant int expression to byte or uint implicitly when the value fits, and zero fits. Plain `0` therefore gives the same values for these assignments and for the loop counter. The one real risk is overload resolution on `IDRSColor`. If it has a constructor taking ints next to one taking bytes, plain zeros would pick the int overload. I still need to check its constructors. It probably takes bytes only, in which case nothing changes. A test should confirm that a fresh empty style still has zero text direction and black foreground and background colours.